When the game-services login times out, the fallback profile creation starts, but the original login attempt can still succeed or fail later. When it does, it runs the login flow a second time or tries to remove a timer that no longer applies. Late results from a timed-out login attempt should be ignored so the user is logged in only once.

Right now OnGameServicesTimeout logs a warning, resets the login promise and calls LoginUser. It never clears gamerServicesHandle. The promise from LoginToGameServices is still pending, though. If it resolves later, OnLoggedIntoGameService removes the timer and carries on with the logged-in path, which duplicates the work the timeout path already started. If it rejects later, the Catch handler removes the timer and logs. Either way, a stale result acts as if it were the live attempt. The handle already tells us whether the attempt is still live, so I set it to null in the timeout handler. Both the Then and the Catch callbacks then return early when it is null.

I'm reusing the existing field as the "still waiting" marker rather than adding a separate flag, because both handlers already null it once they win. That makes whichever of timer, success or failure comes first the owner, and the other two become no-ops. One thing still needs a look: whether ResetLoginPromise can make the same promise fire again after the reset. A test should pin down two cases. When the timeout fires first and the login then succeeds, the logged-in path must not run. When the login fails after the timeout, the failure must not be logged.